Scorecard groups print the wrong details. The course handicap and side shown for a group do not come from the first player's own round, and the low-handicap calculation for dots has the same issue. Match cards leave contestant names blank while showing status text instead, team member lines are not in the expected full-name form, and 9-hole rounds started on tee 10 or later keep their back-nine tee number. The match/stroke round filter also needs to compare against the business-layer round type. Every card field should reflect the right player, team, match and round data.

The scorecard group class reads most of its fields through enum arguments that tell it how to look data up or format it. Three places, the course handicap property, the side lookup and the low-course-handicap loop, call m_objPlayerRounds.Find with a TournamentPlayerID value but pass TPPTournamentPlayerRoundFind.TournamentPlayer as the find mode. The match name logic fills names only when a contestant's status is TPPMatchContestantStatus.None and otherwise prints the status name. Team text uses CTeam.DisplayOptions.Members. The tee number is reduced by 9 only when RoundLength equals TPPRoundLengths.Short.

In each case the enum member probably does not mean what the code needs. The value passed to Find is a tournament player ID, so the find mode should be the one keyed on that ID, TournamentPlayerID. With the current mode the lookup probably matches the wrong round or none, and the code then reads CourseHandicap or Side from the result with no check. A contestant who is actually playing is Active, so testing for None probably sends live contestants to the Case Else branch, which prints the status text where the name belongs. The tee renumbering is meant for 9-hole rounds, so the comparison should use Holes9. Team member lines should use FullName, the form meant to list members' full names, in both the match team branch and the TeamMembers property. The match-versus-stroke filter compares RoundType to TPPRoundTypes.Match. I am writing that as BusinessLayer.TPPRoundTypes.Match because it is unclear which TPPRoundTypes the bare name resolves to here, and the round's type comes from the business layer.

I am changing only the enum arguments and leaving the code around them alone. I could add Nothing checks after Find or restructure the Select Case blocks, but the lookup mode is what makes the results wrong, and changing the structure would also change behaviour for the statuses that correctly fall through to Case Else. Those branches still print AStatus.ToString() or BStatus.ToString() for every non-Active status, which is what they should do.

The edge cases come from the existing guards. Name text is still set only when the ATournamentPlayer, BTournamentPlayer, ATeam or BTeam reference is present, so an Active contestant with no player or team gives an empty string. The tee adjustment keeps the condition nTee >= 10 and subtracts 9, so tee 10 becomes 1 and tees below 10 are left as they are. The round filter still rejects every round when neither include flag is set. In the low-handicap loop every member's round is now found by player ID, so nLowCH reflects real course handicaps.

The same kinds of enum mistakes show up in related files, and they should be fixed together so the scorecard path is consistent. In the custom scorecard form, the Match group entry is removed unless the round type is BusinessLayer.TPPRoundTypes.Match, the round combo now gets TPPScoringExists.AllRounds, and scoring options get GrossAndNet. ScorecardPlayer looks up player and team member rounds by TournamentPlayerID and team rounds by TeamID. The participant and pace code tests TPPSide.Side18 for 18 holes. The team name options use LastNameOnly and LastNameFirstInitial. In the engine, scoring runs with the USGA handicap method and the pairing switch matches TPPPairingTypes.Players. Other uses of these enums elsewhere in the project still need a look.

Tests should cover these points. A group's course handicap and side should equal those of the first player's own round. Active match contestants should show their reversed names or full-name team lists, and other statuses should show the status text. A 9-hole round starting on tee 10 should print tee 1. The match-only and stroke-only filters should accept and reject the right rounds.